Tests that set up a fresh program with FreshProgram still inherit tasks an earlier test left running. Stale running tasks can leak into later tests and make them depend on order. Each test should start with no tasks running.

FreshProgram already resets a lot of static state between tests: it stops a running battery, sets the serialization user to null, cancels downloads through DownloadManager and calls ProtocolManager.HardClearAll. What it does not touch is the set of running tasks that TaskPattern.GeneralTask keeps in a static HashSet named Running. A task started in one test and never finished probably stays in that set, so the next test sees it as still running. I don't see a public way to clear it from here. Rather than adding a reset method to GeneralTask, I reach the field by reflection with the same statics binding flags this helper already uses and call Clear on it. That keeps the test-only reset inside the test helper, alongside the other resets.

If Running is ever renamed or changes type, the cast or GetField lookup will fail loudly, which is acceptable in a test helper. The doc comment on FreshProgram needs to mention the running tasks too. A test should start a task, call FreshProgram, and check that Running is empty afterwards.